When the registry key being looked up exists but has no subkeys, the installer helper throws instead of reporting that nothing was found. It should handle that empty case and return its normal "not found" result, so that installation on such machines doesn't crash.

Two lookups here open a registry key and then take the name of its alphabetically last subkey. The list comes from GetSubKeyNames, sorted with OrderBy using an ordinal-ignore-case comparer, and the last entry is taken with Last(). Each caller already tests that name for null: one before reading InstallDir through Registry.GetValue, the other before continuing with mRegPath. Those checks can never catch the empty case, because Last() throws InvalidOperationException on an empty sequence. An empty parent key is entirely possible on a machine where the product was uninstalled and left its key behind.

The smallest fix is to use LastOrDefault(). For a list of strings that returns null when there are no entries, so the existing null checks finally take effect and the code falls through to whatever "not found" path follows them. I'm not adding an explicit Count guard, because that would duplicate the checks that are already there. A test should cover three cases: a parent key with no subkeys, which must not throw; a parent key with several subkeys, which should still pick the last one under case-insensitive ordering; and a missing parent key, which keeps its current behaviour.